On Mono, the list of programs related to a patient in the Customers form is not sorted newest-first by registration date, unlike on .NET. Users have to hunt for the latest registration. The related programs should appear most recent first on Mono too. The postal-place lookup must also keep working now that the postal data set has been renamed.

The Customers form shows patients through TblPasienterBindingSource, with their programs in the child TblPasientertblExorProgramsBindingSource. On Mono, BindingSource seems to apply sorting on a related child source only once a parent row is current, so any sort set up front probably has no effect there. I will set the sort in Customers_Load, which currently only fills the framework and version labels. I will apply "RegDate DESC" to the child source, and only when the patient source has at least one row, so there is a selected parent for the sort to attach to. With an empty patient list I skip the sort rather than risk Mono misbehaving. If the list is empty at load but filled later, the sort may still be missing, and that is worth checking.

The postal data set has been renamed to PostKDataSet, so GetPostplace must point at PostKDataSetTableAdapters.tbl_PoststederTableAdapter and the matching data table and row types. Its logic stays as it is. A test should check that on Mono a patient with several programs lists them newest RegDate first, and that a postal-number lookup still returns the place name.